The race tests mix concerns. The course-layout test currently also checks the countdown, the transition to racing, and the HUD splash. The round-flow test skips those checks and never verifies the level name in the intro. I want each test to check its own part of the flow, so a failure points clearly at what broke.

Right now the course-building test runs past its real subject. After checking the part positions, the transition count, and where the contestant stands during StageStateIntro, it waits for "Countdown(Clone)". It then calls ToRacing, asserts that the countdown object is gone, and asserts that "HUD(Clone)/LeftTimeSplash" is shown. Meanwhile ARoundRunsFromItsIntroToTheResultsWhichAwardCoinsAndSaveTheTimeAndStars goes straight from ToRound("QualifierButton") into ToRacing. So the intro and countdown checks sit in a test about course geometry. I want the course test to stop once the contestant is on the start platform, and I'll reword its comment to match.

The countdown checks belong in the round-flow test, because that test claims to cover the round from its intro. Before ToRacing, it should wait for the countdown. It should check that "Intro/LevelName" reads "LEVEL_QUALIFIER" and that the LeftTimeSplash HUD is not yet shown. After ToRacing, it should check that the countdown has been removed. The LeftTimeSplash RaceTime assertion that follows already shows the HUD is up, so I won't repeat that check.